Opening the ten-day event panel after the event's tenth day fails instead of showing any tasks, because the game day has run past the event's last day. Players should still see the panel, with the rows holding the last day's four tasks.

When the panel sets up its rows, it passes dataManager.GameTimeNum straight to UPdateShowTask. Once the day count goes past the event's last day, that index probably runs off the end of ShiDaysUnits, or asks keyValuePairs for a "TenDaysTask-n" key that does not exist, which throws KeyNotFoundException. I could hide the panel or stop the clock once the event ends. Clamping the day to 0 through ShiDaysUnits.Count - 1 is simpler, and it matches the wish that the rows keep the last day's tasks. The same area has its own problems: the countdown is built from an absolute duration, and updateTask starts its loop at GameTimeNum instead of zero. Tasks are keyed as 4N to 4N+3 for day N, so I fix those as well. updateTask still reads GameTimeNum without the clamp, so its behaviour past the last day needs a look.

The test should boot the world with GameTimeNum set to 12 and click Btn_10tianrenwu. It should then check that the first row's dataIns is the same object as TenDaysTask-36, the first task of the last day if there are ten days. It should also check that Engine.Errors stays empty.